Deleting a project misbehaves depending on how many routes it has. With no routes, the project's panel settings are never deleted and are left behind. With two or more routes, each setting is deleted once per route, so the same row is deleted repeatedly. Deleting a project should remove each of its settings exactly once, however many routes it has.

Right now the project deletion builds a list of routes with BuscarRoteirosPorProjeto. For each route it walks the settings in configuracaoLst, deletes that route's messages for each setting, and then calls Aplicacao.Configuracao.Excluir on the setting, all inside the route loop. That placement causes both faults. If roteiroLst is null or empty, the loop never runs and the settings stay behind. With several routes, the same setting is passed to Excluir once per route. I could add a guard or a "deleted already" set inside the loop, but that would not fix the no-route case.

Instead I'll keep only the message deletion per route and setting, delete the route, and then delete each setting in a separate pass after the route block and before ItProjeto.Excluir. That pass runs even when there are no routes. It iterates configuracaoLst directly, so I need to check whether that list can be null. If it can, the new loop needs a guard. A test should cover projects with zero, one and two routes and check that each setting is deleted exactly once and that no settings remain.